The start tests check almost nothing. The only test runs the Player's Main and asserts that it returns 0. It passes even when the start screen is empty or wrong. We want tests that check what a user sees at start. A normal start should show the header tabs and the recommend tiles. A launch hierarchy from the device should open the page it names and not the home page. An offline start should show the network popup, and OK should close it.

Today StartTests holds one fact, PlayerRuns, which calls Player.Program.Main with no arguments and checks for a zero return. That only proves the process exits cleanly. It never looks at the screen, the content it loads or the device state. I want to drive the program through a Player session and read its "screen" output. The first test then asserts on visible text: the four tabs 推荐, 频道, 商城, 本地 and the tiles 星际远航 and 极限滑雪360°. The start itself lives in a shared Program.Start helper. It runs the content server replacement on a free port, resets the device, and lets a test prepare the device before Main runs. That keeps every test independent of a Player that may already be running.

For the launch redirect, I give the device a one-level hierarchy for nav 443512. The screen must then show 极速赛车, and it must not show 星际远航. That second check is what proves we did not simply land on home. For the offline case, I set network to "off" and assert that 当前网络不可用 appears. Then I click MainCanvas/PopupRoot/ConfirmationView/SingleBtn, wait briefly and assert the text is gone. The program lives in one engine world per process, so test parallelisation has to be disabled for the assembly.